Three things are wrong in the image server. For a single-page TIFF that stores several samples per pixel, the second channel shows blue data and the third shows green, so the green and blue fluorescence colours come out swapped. The PNG bytes returned for rendered views and line cutouts can carry unused trailing bytes past the end of the image, which wastes bandwidth and may upset strict decoders. After an edit is applied to the image, histograms can still reflect the old pixels. Channels should map red, green, blue in order, PNG output should be exactly the encoded file, and histograms should follow edits.

When an image is a TIFF with one page and more than one sample per pixel, the slice setup builds one slice per sample. Each slice picks its intensity function with a chained conditional: index 0 gets rgbToGreySelectRed, index 1 gets rgbToGreySelectBlue, and anything else gets rgbToGreySelectGreen. Interleaved RGB stores red, green, blue in that order, so slice 1 reads the blue sample and slice 2 reads the green one. The auto levels computed for each slice through histogramCounts are then built on the wrong channel as well, and assignFluorColors colours them as if the order were right. The fix is to swap the two function names so index 1 selects green and the fallback selects blue. I leave the structure of the conditional alone; only the mapping is wrong.

Both PNG paths, the rendered view and lineCutout, write into a MemoryStream and return str.GetBuffer(). GetBuffer hands back the stream's whole internal array, whose size is the capacity, not the length written, so the returned bytes usually end with zeros after the IEND chunk. ToArray copies exactly Length bytes. The copy costs a little memory per call, but the alternative of returning GetBuffer together with a length would mean changing every caller to honour that length, and nothing here is on a path where one extra array copy matters. I switch both call sites to ToArray.

The third problem is histogram staleness. The class keeps a histogram cache that holds counts per slice, and editImage is currently an expression-bodied call to ImageLib.Edit.apply that never touches that cache. After an edit changes pixels, or possibly page size or count, any later histogram request for the same slice probably returns counts from before the edit. I turn editImage into a block that applies the edit and then clears the whole cache. Clearing only the affected page would be tighter, but I would have to know exactly what each EditInstruction touches, and edits such as rotations or crops can change every page's geometry. A full clear is cheap compared with recomputing a histogram and is obviously correct.

Edge cases: a TIFF with exactly two samples just gets red and green, which is fine. Images whose pixels are a ChunkedPixelBuffer skip the auto-levels step in both branches, and that stays as it is. The slice.histo values assigned at slice creation are not touched by the cache clear; whether those should be recomputed after an edit still needs a look at how the client refreshes them. The new Histogram helper with histogramCounts taking the image and slice is in use elsewhere; I should check that the cached path here and that helper agree on what they key and return.

A test should load a three-sample TIFF whose red, green and blue samples hold distinct constant values and assert that slices 0, 1 and 2 read those values in that order. For PNG output, the returned array length must equal the encoded length and the data must end with the IEND chunk, with no trailing zeros. For edits, request a histogram, apply an edit that changes pixel values, request again, and assert the counts differ and match a fresh computation.